The test that ends a run with the spot result sets up the world-map load (GameManager, spot 7, its mission on Supersuck) inline. The new scoring tests need that same level start, but with chosen star scores and a user profile. The setup should be shared so every gameplay test loads the level the way the game does.

Today RunEndsWithTheSpotResultAndTheWorldMap builds the whole world-map start itself. It plays the "game" scene, adds a GameManager, a Spot with ID 7, a RegionMap and a Mission on the Supersuck wave with ScoreForStar1 = 1 and a WAVE_LENGTH challenge, keeps the spot across the load, loads SceneNames.Gameplay and runs two frames. Scoring tests need this too. They also need all three star thresholds set and a mission they can query, for example with StarsEarned. The HUD probably wants a user profile as well, so I would set a beginner profile in the shared setup.

I will move this setup into the GameplayTest base as StartLevel(star1, star2, star3), returning the Mission. That base file then needs the Object alias, and this file no longer does. Copying the block again is the other option, and I'm not taking it. The existing test calls StartLevel(1, 2, 3), so star 1 stays at 1. It should still assert the loaded level name and go on as before. The new profile and the star 2 and 3 values should not change its result, but I should check that.